The ARM code still depends on the old P30X namespace and its error codes, even though error handling is meant to come from one shared set of codes in Common. The IEC session code should rely only on those shared codes, so that the old dependency can be dropped and results are compared the same way everywhere.

This file still has a using for P30X. After the IEC master session, it checks whether iec.RunMaster returned ecErrors.ecErrNone. Statistics are saved whatever the result. Recalculating readings and updating the platform time happen only when that check passes. Elsewhere, results are being brought onto the shared ecErrors type, where NO_ERRORS means success. The events code, for example, now compares SendSms against ecErrors.NO_ERRORS and imports Common in place of ARM.Common. So once P30X is gone, the ecErrNone name probably no longer resolves here.

I remove the P30X using and compare against ecErrors.NO_ERRORS. I keep the success-only gate as it is, rather than mapping the old name with an alias. Keeping both vocabularies would hide whether RunMaster really returns the shared enum, and that still needs checking. I also have to confirm nothing else in the file needs P30X. A test should show that a clean session triggers the recalculation and time update, and that any other code skips them while still saving statistics.